The view-model constructors and Dispose overrides in the chuck-jaw dialog hierarchy use placeholder parameter names such as A_0. Readers and IntelliSense users get no hint about what these parameters mean. The parameters should have descriptive names, and Dispose should follow the usual disposing-flag convention, with no change in behaviour.

MachineDialogViewModel takes an IAlignSolidChuckJawManager pointer called A_0 and passes it straight to the NativeModelViewModel base. Its Dispose(bool) override also takes an A_0 flag and branches on it. That flag carries a MarshalAs U1 attribute, which is unclear on a managed override. Nothing here is broken, but the names hide intent. I'm renaming the pointer to model, since that matches the native model wrapped by the base, and the flag to disposing, the standard IDisposable pattern name.

The base NativeModelViewModel, the derived AxisDefinitionViewModel and AlignSolidChuckJawManagerViewModel, and the handle classes all get the same renames together so the chain reads consistently. I'm dropping the MarshalAs attribute from every Dispose override and from the base virtual Dispose together, so the overrides stay matched. That attribute probably has no effect on a managed-to-managed call, but I should confirm no interop caller relies on it. Renaming parameters doesn't change the compiled signatures. A test only needs to confirm that construction and disposal behave as before.